The speedometer dial does not update when only the speed changes. It picks up the new speed only when a latitude is also set, so GPS fixes without a latitude leave the dial showing a stale speed. The dial should follow every speed change, and a test should guard that.

In PlayerModel the NowSpeed setter raises change notices for NowSpeed and the digit image paths, but not for SpeedometerPath. The dial only refreshes because the Latitude setter raises SpeedometerPath. The caller therefore has to set NowSpeed before Latitude, and a fix whose Latitude has no value never moves the dial. A comment in the GPRMC handler records that ordering. I could keep that dependency and always touch Latitude there, but that only papers over it. The cleaner fix is for the NowSpeed setter to raise SpeedometerPath itself, since the path is computed from NowSpeed. Once that is done, the ordering comments in the setter and in the handler are no longer true and should go.

The existing theory test already checks the path computed for a given speed. What it does not cover is the notification. The new test should create a bare model, collect PropertyChanged names, set NowSpeed to 130 without touching Latitude, and assert that SpeedometerPath was raised.